Scrolling a grid cell into view misbehaves once the grid has already been scrolled. The check for whether a column or row is already visible compares it against the displayed count instead of the actual visible range. As a result, visible cells cause needless scrolling, and columns or rows past that count get scrolled to even when they are on screen. Separately, creating a docking pane ignores the neighbor argument, so panes cannot be docked next to a given pane. Both should honor what the caller asks for.

In the column helper, when `displayView` is set, the early return checks `columnIndex.IsBetween(control.FirstDisplayedScrollingColumnIndex, control.DisplayedColumnCount(false) - 1)`. The second bound is only the displayed count minus one, not an index. That is right only when the first displayed column is 0. Once the grid is scrolled, the range becomes wrong and may even be inverted, for example first displayed 10 with 5 columns gives 10..4. A column that is actually visible then falls through to the scrolling code and gets repositioned with the margin logic. The row helper has the same flaw with `FirstDisplayedScrollingRowIndex` and `DisplayedRowCount(false)`. The fix is to add the first displayed index to the count, so the upper bound is the last visible index. I keep the scroll-positioning logic below it unchanged. I'm assuming `IsBetween` is inclusive on both ends, which the "minus one" suggests, but I should confirm that.

`CreatePane` takes `neighbor` but passes a hard-coded 0 to the underlying `CreatePane`, and its comment even admits the argument is unused. I pass `neighbor` when it is non-null and fall back to 0 otherwise. That keeps the old behavior for callers who pass null. The cast to object is needed so that `??` can combine a `Pane` with an int. The `options` argument is in fact applied after creation, so the old comment was partly wrong and needs rewording.

Tests should cover a grid scrolled so the first displayed column or row is non-zero. A target inside the visible window must leave the scroll position unchanged. Targets just before the first or just after the last visible index must still scroll. The pane tests should show that a non-null neighbor is forwarded and that null still yields the old behavior.